The Slideshow component has leftover clutter that makes it harder to read. DoRefresh keeps a counter that is incremented but never used, and the focus-sizing code uses a throwaway variable name. This is a readability cleanup only, and behaviour must stay exactly the same.

In DoRefresh, after the short wait, the code rebuilds the children list by iterating the transform. It also increments a local int n that nothing ever reads. The list's own Count already gives the same number, so n is dead code and can go. At the end of the focus-positioning method, the UIWidget fetched from focus is called xx, which tells the reader nothing. I'll rename it to widget. Its width and height are still set from target.ui_width and target.ui_height.

I considered using children.Count somewhere in place of n, but nothing needs that count, so dropping the counter is simpler. Neither edit changes behaviour. current is still reset to -1 before SetCurrent(0, 0), and the widget gets the same values. This fits the wider tidy-up of vague names and redundant locals elsewhere, such as PrivateZone reading panelMyImages.children directly. No new test is really needed. A sanity check that the slideshow still selects the first child and sizes the focus widget to the target is enough.